The journal entry setup screen only pages through a bare list of journal entries. It cannot filter by entity type or search text, and it cannot add, edit, delete or default setups. Staff need to manage journal entry setups from this screen, with filtering, against the real journal entry list endpoint.

Today this repository has a GetJournalEntries helper. It sends a GET to RestConfig.GetJournalEntries with ClubId, Page and PageSize plus the usual API key, user token and POS version headers. The setup view model is built around it and fills an ObservableCollection of the data-model JournalEntry. The screen needs more than that call gives: filtering by entity type (TransactionType or SubDepartment), a search term, and rows carrying debit and credit account ids, account names and UseItemCost. The list call therefore moves into the models-side JournalEntry.GetJournalEnrty, which takes club id, type, search term, page size and page index.

I am removing GetJournalEntries instead of widening it, so there are not two paths to the same list. Any other callers, and RestConfig.GetJournalEntries itself, still need a look. The view model swaps its collection type to JournalEntryList. A test should pin the GET path, the clubId, type, searchterm, pageSize and pageindex query values, the ApiKey header, and deserialisation of TotalPages, a null debit id and UseItemCost.